The incoming-communication form still passes query parameters using the old database-layer type names: SQLNVarChar, SQLDateTime and SQLInteger. The same is true of the statistics form, the VoIP helpers and the case module, where the names are dbInteger, TYPE_INTEGER, Int64, Date and the like. The database layer now uses one small set of neutral type names, and every caller should use them. That way parameters behave the same everywhere and the code builds against the current layer. Searching, marking read, linking messages to a case, unlinking and deleting should all work exactly as before.

This form builds its parameter arrays with AddDabaseLayerParameter and tags each value with a member of DatabaseLayerDBType. The members are SQLNVarChar for the search text, case number, message text, contact name, data type and the comma-joined id list, SQLDateTime for the two date bounds, and SQLInteger for ids. Those names are tied to SQL Server. The other callers show that the layer has settled on String, Number and DateTime. The VoIP module also constructs the layer with eDatabaseType.SqlServer rather than MSSQL. The old names probably no longer exist, or are about to be retired, so this form must move to the new set.

The mapping is straightforward. Every SQLNVarChar becomes String, every SQLInteger becomes Number and both SQLDateTime values become DateTime. I keep the semantics, not just the spelling, and there is one subtle place where that matters. The statistics form previously used Date for its send_received bounds and is moving to DateTime. The comment here says the upper bound compares the full date-time, so the time part of the editor value is the cutoff. Using DateTime here keeps that. A date-only type could have truncated the time and changed which messages fall inside the range.

I also consider whether Number is right for ids, since the statistics form used Int64 before. Number is the single integer kind the layer now exposes, so using it for id, document_id, person_id and document_person_id is consistent with the other callers. I should still check that the layer maps Number to a type wide enough for the id columns. The VoIP insert declares its id table as BIGINT, so the ids are probably 64-bit.

Some spots need care. The mark-read and mark-unread handlers create the "id" parameter once with Nothing and replace its value per selected row. The type change should not affect that, but a null initial value with Number must still be accepted. The communication_ids parameter carries a comma-separated string into dbo.split, so it stays String, not Number. The LIKE searches concatenate '%' around the parameter in SQL. A String parameter should bind as Unicode text, as SQLNVarChar did, so that non-ASCII names still match. That depends on how the layer maps String, which I need to confirm.

Nothing else in the form's logic changes: the WHERE fragments, the person_data lookup and insert, the unlink UPDATE and the delete flow stay as they are. Other modules that still use old names also have to be switched together. The statistics form, the VoIP functions and mdlCase are among them, and I need a project-wide search for any remaining SQL*, db*, TYPE_* or Int64 members.

A test should run the incoming search with text containing spaces and non-ASCII characters, and with a date-to value carrying a time part, then assert the same rows as before. It should mark several rows read and unread to check the reused id parameter. It should link messages to a case and person, confirm that a person_data row is added only when no matching name exists, and then unlink and delete. Each step should check the resulting rows.